The scroll test in PageHelperTests is fragile. The target element it scrolls to is a plain 50px block appended after a 3000px spacer, so where it lands depends on document flow. The test should place that element at a fixed, known spot on the page, so the scroll-into-view and scroll-event assertions give the same result every run.

Today the test appends a 3000px div and then a 50px div called `low` in normal flow. Its offset therefore depends on body margins, on what else is in the body, and on any earlier content in the page, and its width stretches to whatever the body is. The `seen` helper compares `low.offset().top` and `outerHeight()` against `documentScrollTop()` and `innerHeight`. The expected results include which of AfterScrollBottomEv and AfterScrollTopEv fire, so the element's real position decides the outcome, and that position is not pinned.

I'll make `low` absolutely positioned at top 2500px, with its 50px height kept and a small fixed width of 9px. That makes its document offset explicit and keeps it inside the 3000px spacer, so there is room to scroll below it as well as above it. I'm keeping the spacer because the page still needs to be tall enough to scroll. The expected JSON string stays the same. The test should still check that scrolling brings `low` into view and fires the same events in the same order.